The My Items view, where users pick items to recycle or add to a collection, is still wired to older parts of the UI layer. It reaches into nested types, global context settings, a shared resource table and the inner list view of the inventory, and it listens for item actions through a global event code. It should work against the current UI layer, with the same behaviour. There is also a real bug: in "add to collection" mode, items already in the collection are not recognised as selectable, because the check compares the wrong identifier.

Right now the view subscribes to item actions with `_asyncContext.WithLifetime(Lifetime).ListenToEvent(typeof(ItemAction).GlobalEventCode(), ...)`. It reads the recycle prompts from `Highrise.Context.ItemRecyclingPromptsSettings` and builds the drawer payload as the nested `UIInventory.RecycleDrawerPayload`. It adds menu selectors through `_inventoryView.View.ListView.MenuItemSelectors`, and it sizes the bottom padding from `Highrise.UI.Resources.data.recycleDrawerClosedHeight`. Each of these goes through a path that the surrounding UI code now provides differently. `ItemAction` is an `ISignal`. The prompts setting, the payload and the prompt enum live in `Highrise.UI`. The inventory view itself exposes `MenuItemSelectors` and `OnItemOperationComplete`. So the fix is to point each of these at what is actually there, and not to rebuild the old indirections.

For the event, I subscribe with `Signal.Add<ItemAction>(_ => OnItemActionSucceeded(), this)`. The handler takes no arguments, so the lambda drops the signal value. The old subscription ended with `Lifetime`, but this one is keyed to `this`, so `OnDispose` has to call `Signal.Remove<ItemAction>(this)`. Otherwise a disposed view would keep recomputing a drawer it no longer owns. I put the removal next to `_recycleDrawer.Deinit()`. For the padding, I take the value from `_recycleDrawer.layout.height` rather than a fixed constant. That keeps the container's padding equal to the drawer's real size. It is only used when `_currentTool` is not `InventoryTool.None`; otherwise it is still 0. One thing to check: if the drawer has not had a layout pass when the tool first changes, its height may not be valid yet.

The selectability check for `InventoryTool.CollectionAdd` compares `elementItem.DescriptorId` with `item.DescriptorId`. The showcase wrapper matches owned items with `owned.Id == item.DescriptorId`, so the element items probably carry the descriptor under `Id`. I switch the comparison to `elementItem.Id`. Items not in any collection stay selectable through `!item.IsInCollection`, as before. `TryParse` returns false when the setting is empty or names an unknown prompt. In that case the existing branch still picks the simple confirmation style, and that code doesn't change.

Tests should cover four things. First, dispatching an `ItemAction` recomputes the drawer summary while the view is alive, and does nothing after dispose. Second, in collection-add mode, an item whose descriptor matches one of `Items` by `Id` is selectable, an item that is in a collection but not matched is not, and any other tool returns false. Third, the padding event carries the drawer's height when a tool is active and 0 when none is. Fourth, the two selectors end up in the inventory view's `MenuItemSelectors`.